The door system in DoorSystem is hard to read because its local and lambda names say nothing. The loop over touch areas uses `current`. The tap handler and the knock handler each use a boolean called `flag`, and the two mean different things. The IsOpen subscription takes a parameter called `b`. Anyone checking the door-toggle rules has to work out what each name means. I'd like these names to describe what they hold, so the open/close rules read clearly. Behaviour must stay exactly the same: same conditions, same cooldown, same animator and event effects.

Each touch area gets a click handler. It filters on `interactable.IsInteractable.Value` and on the cooldown `Time.time >= clickTime + Interval`. It then computes `flag = !door.IsOpen.Value`. If that value would close the door while any character is Entering or Leaving, it returns without touching `clickTime`. Otherwise it writes the new value and stamps `clickTime`. The `DistinctUntilChanged` subscription pushes the value into the animator and clears `IsKnocked` on close, using a parameter named `b`. Further down, a second `flag` holds whether every character that is neither Patrolling nor Entering is Leaving. That branch opens the door. Using one name for two unrelated ideas is the main readability problem.

The fix is a pure rename. `current` becomes `touchArea`. The tap-handler boolean becomes `willOpen`, since it is the state the door would move to. The subscription parameter becomes `isOpen`, matching the component field it mirrors. The knock-handler boolean becomes `allOthersLeaving`, which matches the existing comment about "every character that is neither Patrolling nor Entering". I considered a bigger cleanup: pulling the LINQ queries into helpers, or inverting the `!(touchArea == null)` check. I'm not doing either, because this change should be trivially checkable as behaviour-neutral. The null check keeps its `!(x == null)` form only to keep the rename minimal, since Unity overloads `!=` on destroyed objects the same way as `==`. Renaming alone keeps that exactly.

Things to watch: every renamed identifier is local to a lambda or loop. So shadowing is the only risk. The lambdas inside the LINQ queries use `ce` and `c`, not the new names, and `isOpen` doesn't clash with `door.IsOpen` because of case and member access. The knock branch's All-on-empty behaviour (it opens when no characters qualify) stays as it is. Nothing outside this file refers to these locals, so no other file needs to change.

No new tests are strictly required. The existing behaviour is what any tests should pin down. A refused close must not reset the cooldown. The first tap must be accepted because `clickTime` starts at negative infinity. Setting the same IsOpen value twice must not replay the animator. The knock handler must open the door when every remaining non-Patrolling, non-Entering character is Leaving, including when there are none. Running those before and after is enough to confirm the rename changed nothing.